Several player-facing scripts, such as the shop exit handler, carry extra parentheses around casts, negations and simple expressions. They also hold some roundabout logic and unclear variable names. This makes them harder to read and review. The wanted result is plain, readable code with exactly the same behaviour.

In ExitShop, the lookup of PlayerVars on "First Person Controller" wraps the whole GetComponent call in an extra pair of parentheses after the cast. The release branch tests the negated isDown inside a second, redundant pair. Neither pair changes meaning. A C# cast already binds to the whole member-access and invocation chain that follows it, and a unary negation needs no grouping. I drop them and keep the logic identical: unpause, restore Time.timeScale to 1, clear TouchingCurrently, and on release only clear the flag. The lookup still throws if the named object or component is missing. That stays as it is, and the existing comment keeps saying so.

The same cleanup goes into sibling scripts. InstaKill and FullHp get the same unwrapped casts. In FullHp I replace the save, set and restore dance on health with a direct starthealth minus health, which gives the same gap. FPSInputController gets Vector3.zero and a clearer name than squareroot, since that value is actually a magnitude. A test should check that distance for health 4 and maximum 7 stays 3. It should also confirm that shop exit still resets the pause state.